When a polish or translate transform answers quickly, before the dictation engine has finished the transcribing step for that same utterance, the result is never typed. Fast answers should still be delivered, as long as no new recording has begun.

Today the delivery check in DictationEngine only lets a transform's text through when the state is exactly DictationState.Idle, alongside the disposal, injection, revision and guard checks. A transform that completes while its own utterance is still Transcribing fails that check and is dropped. The tests hide this: FakeRunner takes a gate task, and the Speak helper in TextAddonTests waits for the engine to go idle before releasing the agent's answer. I could delay delivery until the engine goes idle, but that adds machinery. The revision check already rejects results once a newer recording starts, so the state check only has to refuse while Recording. I'll loosen it to State != DictationState.Recording and rewrite the comment to match.

Then the gate and the Speak helper go. FakeRunner returns Task.FromResult, and the tests just tap the hotkey. That pins the point: an immediate answer still gets typed. The translate test reads the single Record, so its wait must also require the store to hold exactly one record first.